The animation helpers for animated objects and GAF clips can only be called as static calls that take the object as the first argument. Game code has to spell out the helper class every time. That makes animation call sites verbose and awkward to read. I want these helpers to be callable directly on the object, for example obj.PlayAnimAndGotoIdle("hit") or clip.StartAnim(name, true). Existing static-style calls must keep compiling and behaving as they do now.

Right now StartAnimAndLoop, PlayAnimAndGotoIdle, PlayAnimAndWaitForLabel and PlayAnimAndWaitForCompletion are plain static methods taking an AnimatedObject. In the companion helper class, StartAnim, StopAnim, AnimationReachedLabel and AnimationIsComplete take a GAFBaseClip the same way. The simplest fix is to mark the first parameter with `this` on each of them, which turns them into extension methods. Their bodies stay untouched, so the state handling stays as it is: stopping a pending wait before looping, and returning a state object even when StartAnim fails. Explicit static calls still resolve, because an extension method remains an ordinary static method. That means no caller has to change, and I can convert call sites gradually. I prefer this to wrapping the helpers as instance methods on AnimatedObject or the clip type, which would duplicate logic. GAFBaseClip probably belongs to a library we shouldn't edit anyway.

The containing classes must be static and non-nested for this to compile, so I need to check that both are. Bringing the Assets.Code.Core.Graphics namespace into scope can also introduce name clashes in files that import it. PrepareFightState uses `Debug` unqualified, which probably becomes ambiguous, so I qualify those calls as UnityEngine.Debug. Other files importing this namespace still need a look. A test should confirm that the static and extension forms behave identically, including the failed-StartAnim path of PlayAnimAndWaitForLabel.